Registering a payment in the cash register (cCaixa) fails when its payment method exists in pagamentos_formas but has no Descricao. It should go through with an empty description. The payments query screen's payment-method filter should also list codes that have no matching form entry.

In cCaixa, when a payment is not "Troco", its code does not start with "Crt", and DescricaoPagamento is Nothing, the code finds the matching row in pagamentos_formas and assigns vLinhaForma("Descricao") directly to the String property. If that column is NULL, the value is DBNull, and the implicit conversion to String throws. The fix is to call ToString on the field. DBNull.ToString returns an empty string, and the comment above notes that an empty string skips the lookup. So a payment with a blank description is kept as empty rather than crashing. I prefer this to an explicit IsDBNull branch because it is one call and behaves the same. The case where FindRow returns no row at all is a separate problem and still needs a look.

In fPagamentosCons the filter query left-joins pagamentos_formas and groups by pagamentos_formas.CodigoPagamento. Codes with no matching form row probably collapse into a single null group. Grouping by pagamentos.CodigoPagamento keeps each code distinct. A test should register a payment whose form has a NULL Descricao and expect no exception and an empty DescricaoPagamento. It should also check that an unmatched code shows up in the filter list.